The "Další" (next) button on the voting form is still called `button1`, the designer's default name, and its click handler is `button1_Click`. Every neighbouring control follows the `bt` prefix convention (`btVsichniProti`, `btVsichniZdrzelSe`), so this one stands out and reading the code-behind means remembering what "button1" is. I want the button and its handler named for what they do, in line with the rest of the form. The button's position, size, caption, tab order, anchoring and click behaviour must not change. This is a readability cleanup only.

In the form's designer code, `button1` is created in InitializeComponent. It is anchored top-right at (387, 3), sized 58×21, with TabIndex 10 and the text "Další". Its Click event is wired to `button1_Click`, it is added to the form's Controls right after `tabControl1`, and it is declared as a private field. Nothing about it is wrong at runtime. The name simply tells the reader nothing, while the surrounding controls carry descriptive `bt`-prefixed names. The goal is to rename the field to `btDalsi` and the handler to `btDalsi_Click`, so the code-behind reads as clearly as the rest.

I'm renaming by hand rather than leaving the designer to regenerate, because I want every property to stay exactly as it is. The creation line, the property block and its comment header, the Controls.Add call and the field declaration all switch to the new name. The Name property string becomes "btDalsi" to match. Location, Size, TabIndex, Text, Anchor and UseVisualStyleBackColor keep their current values. The Controls.Add call stays in the same place, so the z-order and layout are unaffected.

The handler method lives in the code-behind, and it has to be renamed to `btDalsi_Click` at the same time, or the designer's event hookup won't compile. While I'm in that file, I'm doing a few small clarity renames of the same kind. The loop variable that holds each owner's share becomes `podil` instead of `soucet`, because it is a share, not a sum. The `Polozka` taken from the current grid row becomes `polozka` instead of `vlastnik`. The redundant parentheses in `pro == (1)` go away. None of these alter logic. I still need to search the project for any other reference to `button1`, such as a toolTip1.SetToolTip call or an entry keyed by the old name in the form's resource file. Any leftover would either fail the build or silently drop a setting.

There is no behavioural change to pin down with a new unit test. The checks are that the project builds, and that the designer still opens the form without errors. The "Další" button should appear in the same top-right spot with the same caption and tab order. Clicking it should perform the same action as before. The vote tallies and the F1/F2 key handling in the grid should produce identical results after the local-variable renames.